If I select a mode but have not applied it yet, switching the interface language moves the radio buttons back to the mode that is stored. My selection is lost, and so is the note explaining it. Toggling the language should keep the mode I picked, checked and described, until I apply it or refresh.

OnToggleLanguage flips Str.Current between Lang.En and Lang.ZhHant and then calls ApplyLanguage. ApplyLanguage refreshes the status, and that refresh sets the radio buttons back to the mode read from the registry. So a pending choice is overwritten just because the texts were relabelled. I could split ApplyLanguage so it relabels without refreshing the status. But the status lines also need retranslating, and that path probably depends on the refresh, so I'd rather not restructure it. The smaller fix is to capture SelectedMode() before the switch and set rbMode0/1/2.Checked back from it afterwards. Setting Checked should fire the normal change handling, so the note text should follow. That is worth confirming.

The existing language test should select "Mode 1" before pressing "中文". It should then assert that Mode 1 is still checked and that the note now starts with the Legacy-mode restart text, not the Mode 0 recommendation.